The host begins by starting the splash scene, but Unity starts the game at build index 0, InitScene, and nothing in the game ever loads SplashScene. Objects meant to persist across scene loads therefore never get created properly. The host should start where Unity would.

Right now the host starts the splash scene and builds each loaded scene's start classes from the Scenes table, whose first entry is SplashScene. That isn't how the game boots. Unity opens build index 0, which is InitScene, and the game never loads SplashScene itself. So anything InitScene sets up, especially objects marked DontDestroyOnLoad that later scenes rely on, is probably missing or created in the wrong place when the host plays on toward the first level.

I could create those persistent objects by hand in whatever scene the host happens to start. But that hides where they really live. Instead I'll start InitScene as Unity would and list each persistent object under the first scene's entry, then let the game's own scene loads carry on from there. I'll update the header comment and the comment on Scenes to say this.

The start call and the table entries elsewhere in the file have to change to match. The SplashScene entry becomes unreachable, and I still need to decide whether to keep it. A test should pin down that InitScene is the first scene started, that its persistent objects are still there after later loads, and that the host still reaches the first level and quits once the game settles.